The test harness does not start the game the way Valheim does. The item database exists before any mod loads, and the soft dependencies the bridge integrates with (VNEI, Hunter Legacy) are never loaded. So the bridge's handling of those mods, such as putting Hunter Legacy quivers into Path of Valheiman's quiver cell, cannot be exercised. The harness should load them and bring up the world in the real order.

Right now the start program adds ObjectDB to the same "_GameMain" object as InventoryGui, before any plugin loads. Then it loads only SeneaL UI, Path of Valheiman and the bridge. In the real game, plugins' Awake runs first and ObjectDB appears later with the world. So any mod that hooks ObjectDB's Awake never sees it here. That probably includes Hunter Legacy registering its quivers, and VNEI indexing items. The second-order effect is that the bridge's soft-dependency code paths are dead in tests, because those plugins are absent.

I'll drop the early ObjectDB. I'll load VNEI.Plugin and Hunter_Legacy.Plugin after PassiveTree and before the bridge, since the bridge probably looks for them in its Awake. Then I'll create ObjectDB on its own "_World" object after all plugins. I could keep ObjectDB on _GameMain and just move its creation later, but a separate object reads closer to the game. The test host's setup needs the identical reordering, or the program and tests drift apart. The "before" types should still load ahead of the bridge. Tests should pin down that a Hunter Legacy quiver lands in and equips from PoV's quiver cell. They should also check that Hunter Legacy's own cell is hidden.